ParticleWeapon's Activate method has two small redundancies that make it harder to read. It enables the object through a doubled `gameObject.gameObject` access, and it stores the beam's end point in a throwaway local before handing it to the line. It should read cleanly, and the beam should behave exactly as it does today.

Right now Activate turns the weapon on with gameObject.gameObject.SetActive(true). On a Component, gameObject already returns the GameObject. Calling gameObject on that again just gives back the same object, so the extra hop adds nothing. Further down, when the target is to the right, the method measures the distance to the target. It builds a local _v3 equal to Vector3.forward times that distance and passes it straight to line.SetPosition(1, ...). The local is used only once.

I plan to drop the repeated access and pass the forward-scaled vector to SetPosition inline. Neither change alters behaviour. The same object is activated, and the second line point stays along local forward at the target distance, which matches the LookAt in Update. I'll leave the delay-based shutoff and the branch on x position as they are. There is nothing new to test. Any existing check that the line's second point equals forward times the distance should still pass.